The SpaceGate authentication scheme name and the auth logger category are written as raw string literals in several places, including the token-context middleware and the gRPC interceptor. A typo or rename would quietly break authentication or logging. Every place should refer to one shared definition of these names.

Right now TokenContextEnrichmentMiddleware creates its logger with the literal "CYVITIX.Apigw.Authentication.Context". It also calls AuthenticateAsync with the literal "SpaceGate". The gRPC interceptor repeats "SpaceGate" twice: once when it authenticates, and once as the authentication type of the local-dev ClaimsIdentity. Nothing ties these strings to the scheme that is actually registered. If the registration name drifts, AuthenticateAsync either fails or finds no handler, and the middleware would simply carry on without a user, so the break would not be obvious. I'm routing the scheme through SpaceGateAuthenticationExtensions.AuthenticationScheme, which probably sits next to where the scheme is registered. The logger category goes through AuthLogCategories.Context.

The string values have to stay exactly the same. Log filters in configuration probably match the category name, so I need to check that AuthLogCategories.Context still resolves to the old text and that the registration uses the same constant. The header name in RpUserIdTransport gets the same treatment. A test should assert that both constants equal the previous literals, and that authenticating through the middleware still yields a user.